Comparing XML schemas from the database explorer does nothing useful today. Picking the XmlSchema "CompareXMLSchemas" action on a registered schema ends in a "not implemented" error. The command should work end to end. The user picks another registered schema to compare against, and the lines that differ between the two schema documents are written to an HTML page. That page then opens in the host's web browser. This matters so users can see how two registered XSR schemas diverge, for example a type that was widened.

Right now the XmlCompare form has an empty default constructor. Its string-argument constructor throws NotImplementedException mentioning issue 10. The form has properties for the original XSR object name, the XSR table, the connection, and the original and diff file names, but it has no controls and no compare logic. I am adding a combo box of other schemas, filled on Load from XsrTable as schema.name and skipping OriginalXsrObjectName. I am also adding Compare and Cancel buttons and a Compare method. That method loads the original document from XdiffOrigFileName and the chosen one from its UTF-8 component bytes. It then emits "- " and "+ " lines for what each side lacks, HTML-escaped. The string constructor should chain to the default one and stop throwing.

A line-set difference rather than a real diff keeps this simple. It is enough for changes like xs:int becoming xs:long. Reordered or duplicated lines won't show up, and I accept that for now. The escaping matters, because the output is HTML and schema text is full of angle brackets and quotes. Dropping the duplicate name check in Load could list the same schema twice when XsrTable holds several component rows, so I keep it. Paths are stored with backslashes, so I normalize the separator.

The test registers a second schema, xsr_right, which is the dept schema with xs:int swapped for xs:long. It checks that the combo preselects db2admin.xsr_right, which excludes the source schema. It checks that the host got View.WebBrowser followed by a navigate call carrying the file path. It then reads that file and asserts the escaped "-" line for xs:int and the "+" line for xs:long. Whoever launches the form and the browser probably still needs a look to confirm it sets the file names and the table.